In the friend invite list, rows are reused as the list scrolls. If a row is rebound before its Yixin profile icon arrives, it can end up listening for the same icon several times. When an older entry's icon finally arrives, it can be drawn on a row that now shows someone else, and that other person's entry gets marked as having its icon. Each row should react only to the icon of the entry it currently shows, and only once. The "icon received" state should belong to the entry that asked for the icon.

Right now `SetContent` adds `OnYixinIconRetrievedOver` to `data.OnIconRetrived` whenever an entry has an `IconUrl`, and then starts the fetch. It never removes the handler. Rebinding the row, whether to the same entry or a different one, adds another subscription, and the row stays subscribed after the icon arrives. When the callback fires, it sets `TrYixinHead.renderer` from the texture. Then it reads `mDataHold` and sets `IsGetIcon = true` on whatever the row holds at that moment. If the row was reused, that is the wrong entry.

I will have the row remember the one entry it subscribed to. At the start of `SetContent` it unsubscribes from that entry and forgets it, so a row is never listening to more than one entry. The callback also unsubscribes and clears that field before it touches the renderer, which makes each request a one-shot. If the field is already empty, the callback returns without doing anything, so a late call cannot change the head image. I will stop setting `IsGetIcon` from `mDataHold` in the row. The received state is probably already marked on the requesting entry when its `ProfileTex` is set, but I still need to check that, or entries will be fetched again.

Some cases to keep in mind. An entry with no `IconUrl` leaves the field empty after the reset. Rebinding the same entry unsubscribes once and subscribes once, so the handler still runs a single time. A test should do the following: rebind a row to a different entry before the first icon arrives, then fire the first entry's event, and check that the row's renderer is unchanged and the second entry's `IsGetIcon` is not set. Binding the same entry twice should run the handler exactly once. A null icon should still disable the renderer.